The plugin start-up code that builds the tool manager form is cluttered with redundant syntax. It uses a fully qualified global type name, a cast to Form, and an explicit delegate wrapper around the closing handler. It should read cleanly, with no change in behaviour, so it is easier to maintain.

Right now the start-up code builds the bootstrapper by spelling out global::TDM.Cam.GenericCamUI.Bootstrapper. It also casts ToolManagerForm to Form before passing it in. The FormClosing subscription wraps an anonymous delegate in new FormClosingEventHandler(...). None of this changes what runs. The handler still hides the form on a user close instead of letting it close, and it is only noise. I plan to use the short Bootstrapper name and pass ToolManagerForm without the cast. I will also subscribe the anonymous method directly and let the compiler infer the delegate type.

The short name only works if a using directive for TDM.Cam.GenericCamUI already exists in the file, or if I add one. I also need to check that no other Bootstrapper type in scope makes the name ambiguous. Dropping the cast needs ToolManagerForm's declared type to convert to Form implicitly, which I still have to confirm. Then a build, plus a check that closing the window still only hides it, is enough.